When the setup wizard is closed or finishes, the wizard-closed handler is never detached. Each later run of the setup flow adds another subscription, so the close logic runs repeatedly on a manager that is already closed. Both handlers should stop handling events once either one fires.

In both Instance_OnWizardClosed and Instance_OnSetupDone, the cleanup removes Instance_OnSetupDone from OnSetupDone correctly. It also removes Instance_OnWizardClosed from OnSetupDone, but that handler was probably never attached there. The removal does nothing, and the OnWizardClosed subscription survives. If setup runs again, the stale handler stays attached and the wizard-closed path can fire twice, calling SetupManager.Close again. The fix is to remove Instance_OnWizardClosed from OnWizardClosed in both handlers. Its signature already matches the plain EventHandler, so only the event name changes. The call order stays the same: detach both, then Close.

This matches the wider cleanup going on elsewhere, where MRZ, barcode and device-notifier handlers now detach before they reattach or on removal. I still need to check where these two handlers are attached, so I know the subscription targets OnWizardClosed and is not added more than once. A test should open and finish the wizard twice, then assert that each handler runs only once per run.